In the pet equip cell's status check, each loop over the equipped pets copies the current element into a throwaway local before comparing it with the cell's pet sort. Simplify these loops so the comparison reads directly, with no change in behaviour, to match a cleanup done elsewhere.

In PetEquipCell there are two near-identical loops over equipedPet. Each one copies equipedPet[i] into a local PetData.PetSort named temp and then compares petSort == temp. When they match, btnStatus becomes PetBtnStatus.NowSummon and BtnImage gets NowSummmonBtnColor. The local is read only once, so it adds a line and a vague name without making anything clearer. The same pattern is being removed in NewPetControl's owned-pet check and in MoveControl's position update, so this file should match them.

I'm going to compare petSort against equipedPet[i] directly in both loops. I won't merge the two loops into a helper. That would be a bigger, separate refactor, and the only goal here is removing the redundant local. The operands and the == operator stay the same, so the results should not change. Indexing the array directly is not an issue because it is read only once. A test should confirm that a cell whose pet is in the equipped array still reports NowSummon with the summon colour, and that a cell whose pet is not equipped does not.